In ModDongle, the private flag that keeps every level light dark while the install drop animation plays is named with a typo, "instal" instead of "install". This makes the name harder to search for and looks careless in code that other contributors read. Please correct the spelling of the field everywhere it is used. The behaviour of the lights, the install animation and the uninstall animation must stay exactly as it is.

ModDongle has a private bool, instalAnimationActive. Update checks it in the loop over activationLights and only drives each light from CurrentLevel when the flag is false. The install path sets it to true after rotating the token into its layout group. It sets it back to false in the OnComplete of the hoverParent DOLocalMoveY tween that drops back to startY. The uninstall path sets it to true and never clears it, so the lights stay dark until the object is destroyed. The only problem is the misspelled name. The logic is fine.

I'll rename the field to installAnimationActive and update each reference: the declaration, the assignment in the uninstall method, the true and false assignments in the install method, and the read in Update. The field is private, so other classes can't reference it directly. This is a plain rename, not a chance to tidy the never-reset flag in uninstall. Its comment explains that behaviour on purpose, and changing it would alter how the lights look. The doc comment on the field already says "install", so it needs no edit. I should still search the project for the old spelling in case something reaches it by name, for example through reflection or a serialized reference. That is unlikely for a non-serialized private bool, but worth a quick look.

There is no new behaviour to test. A compile check, plus a quick look that the lights stay off during the install drop and come on afterwards, is enough.